The field metadata for the Office 365 client data message gives the wrong types. `serverPlan` and `company` are nested objects but are described as plain integers. `id` is an integer but is described as a double. Any serializer or mapper that relies on this metadata will read or write these fields incorrectly, and the list of clients in the clients response inherits the same problem. The metadata should describe `serverPlan` and `company` as nested messages and `id` as an integer. The single-field lookup and the full field list must agree on every type.

The client data class for `CVModels_Office365ClientData` describes its fields in two places. One is a lookup that buckets `fieldId` by a remainder and returns an `XmlManagedMsg.Fdef` for a matching id. The other is `getAllFields`, which builds the complete list. Both currently give `serverPlan` (2675980) and `company` (10959997) a primitive type of `Int`, and give `id` (3355) a type of `Double`. The neighbouring fields look consistent with their meaning: `itemsBackedUp` is `Long`, `backupHealthPercentage` is `Float` and `name` is `String`.

These are descriptor mistakes, not data mistakes. The names, ids and the two trailing flags are fine. Only the `PrimitiveType` argument is wrong. So the fix is to change that argument, not to rename or renumber fields. The two object-valued fields become `PrimitiveType.Msg`, which is the same value the sibling clients response uses for its `clients` list. `id` becomes `PrimitiveType.Int`. I want to keep `Msg` here rather than mixing in another enum spelling within these response types. Other generated classes in the project may still need a look for consistency.

The main edge case is drift between the two descriptions. If I fix only the lookup or only `getAllFields`, callers will see different types depending on which path they use. Every change therefore has to happen in both places, with the ids and flags left exactly as they are. The remainder buckets do not move because the ids do not change. I also want to drop the `using XmlManagedMsg.Json;` directive, as the sibling response file is doing. This file fully qualifies its `XmlManagedMsg` references, so the directive is probably unused. I still need to confirm the file compiles without it. The `clients` list in the response class needs the same switch from `Int` to `Msg`, and that is happening alongside this change.

A test should ask the lookup for ids 2675980, 10959997 and 3355 and assert `Msg`, `Msg` and `Int` respectively. It should then check that `getAllFields` reports the same types for the same names. Ideally it would also round-trip a client record with a populated `serverPlan` and `company` and an integer `id` through the serializer, to show the nested objects survive.